The foot-traffic figures in this EDI sales export are wrong. For each store and sale date, the two passage-counter columns should hold the day's totals from CompterPassage: one summing records with sens 0 or 1, the other with sens 0 or 2. Today the totals come out inflated, roughly in proportion to how many sale lines the store has that day and how many counter records exist for the other direction. Partners use these figures next to sales to judge store traffic, so they must match the real daily counts. Stores with no counter records should still report 0.

The query in Query() left-joins CompterPassage twice onto every detvte row, once as c1 (sens 0 or 1) and once as c2 (sens 0 or 2), both keyed on e.no_magasin and e.date_vte. It then takes a window sum partitioned by the counter's own store and date. That gives a cross product: each sale line is repeated once for every c1 row times every c2 row. The window sum then runs over all those repeated rows for every sale line of that store and day. The DISTINCT removes the duplicate output rows, but the sums are already computed over the inflated set. So each counter record is counted many times, not once.

What I want is a single per-store, per-day total for each direction. That total should not depend on how many sale lines or counter rows there are. I'll turn each of the two columns into a correlated scalar subquery that sums CompterPassage.passage for the row's e.no_magasin and e.date_vte, with the same sens filters, wrapped in COALESCE(..., 0). Both joins then go away, so the main row set is no longer multiplied. I could pre-aggregate CompterPassage in a derived table grouped by store and date and join that instead, which might run faster on large ranges. But the subqueries are the smallest change, keep the select list in its current column order for the consumers that read rows by index, and are easy to check. Performance on long periods probably needs a look afterwards. When entvte is missing, e's columns are null, the subquery matches nothing, and the column falls back to 0. A record with sens 0 still counts in both columns.

While I'm in this file I'll drop the GestionBase.DataBaseRep.Propriete and RepCommon.Tables usings, which look unused. A build will confirm that. A test should use one store and day with several sale lines and several counter records in each direction. It should check that each column equals the plain sum for its sens filter, that sens 0 counts in both, and that a store with no counter records gets 0.